Only level 1's data is verified today, so a broken level file anywhere else would go unnoticed until a player reaches it. I want every shipped level, 1 through 732, checked for usable moves, a correctly sized board and a real set of missions.

The existing test calls World.Fresh, loads level 1 through LevelData.LoadDataFromLocalJSON, and asserts exact values: 15 for the red mission, 2 request missions, and 64 map cells. That pins down one file and says nothing about the other level data. Writing exact expectations for hundreds of levels isn't practical. So I'm keeping the level 1 checks and adding a loop from 1 to 732 that asserts invariants instead: limitMoves is positive, maxRow is positive, LoadMapData.Length equals maxRow times maxCol, the score mission amount is positive, and requestMissions holds more than one entry. I'm renaming the test to say it covers every level.

Each assertion message includes the level number, so a failure points straight at the bad file. One thing still needs a look: reloading in a loop after a single World.Fresh assumes that LoadDataFromLocalJSON fully replaces the previous level's state, especially requestMissions. If it appends or keeps stale values, the count check could pass by accident. I also need to confirm that 732 is really the last level.